This file and many others stop compiling once types are spread across several namespaces. References from this file to things now living in Dalnoro.Common.Utilities and in the DefinitionClasses namespaces under SharedConcepts no longer resolve. The build needs to succeed again with behaviour unchanged.

The file already imports Dalnoro.SharedConcepts, Dalnoro.SharedConcepts.DalnoroDefinitions and the Dalnoro business-object and DTO namespaces. The types it uses probably now live elsewhere: some in Dalnoro.Common.Utilities, some in Dalnoro.SharedConcepts.DefinitionClasses, and some in Dalnoro.SharedConcepts.DefinitionClasses.DalnoroDefinitionClasses. The existing usings no longer bring them into scope. The fix is three using directives. Full qualification at each call site, or aliases, would be noisier and would not match the rest of the project.

Many sibling files need the same kind of fix with their own namespaces, such as Dalnoro.Common.Validation and Dalnoro.SharedConcepts.DataAccess.Filtering. I still need to check that no two imported namespaces expose a type with the same simple name, since that would cause an ambiguity error. No logic changes here, so there is nothing new to unit test. The check is a clean build and the existing tests still passing.